In the cloud view, the first keystroke or search-option toggle after the view opens is ignored: no search runs until a second change happens. Any change to the search text or to Match Case, Match Whole Word or regular-expression mode should trigger a search.

The search pipeline combines SearchText, MatchCase, MatchWholeWord and UseRegularExpressions with WhenAnyValue. It then applies Skip(2), throttles for 750 ms on the taskpool scheduler, and calls Search on the main thread. WhenAnyValue emits the current combined values once on subscribe, so only that first emission is noise. Skip(2) discards the initial value and also the user's first real change. So typing a single character, or toggling one option, does nothing until something else changes. The comment says the first emission is the initial value, but it claims two are dropped, and it never says what the second one would be.

The fix is Skip(1), with the comment changed to match. I prefer this to replacing WhenAnyValue with a changed-only observable, because that is a bigger change, and Skip(1) fits the documented intent. If a constructor assignment does produce a second early emission, the throttle probably absorbs it into one search anyway. A test should check that one property change after construction produces exactly one Search after the throttle, and that no Search runs without any change.